The points-assignment (Moriodotiseis) detail screen does not compile against the shared data-model enums. It refers to position-kind members and an employee-list mode by names that the enums do not define, so the front end cannot build. That also blocks the app-level tests that open the staff screens, including the Moriodotiseis list. The screen should use the enums' real member names. Its behaviour must stay the same: the three position-kind tabs and checkboxes, the tab chosen for a given position kind, and the employee picker opening in selection mode.

The detail component uses `MoriodotisiEidosThesis` in four places. A switch over `selectedMoriodotisiEidosThesis.Value`, cast to int, picks the active tab: the Tmima case returns 2, Dieuthinsi returns 1, and anything else returns 0. The add request fills `SelectedEidiThesis` from the three `IsAddSe...Enabled` flags. The tab strip renders "Γενική Διεύθυνση", "Διεύθυνση" and "Τμήμα" at indexes 0, 1 and 2. The fieldset renders three checkboxes bound to the same flags. The employee picker is an `ErgazomenosList` given `ErgazomenosListMode.Selection`.

The failure is a naming mismatch. `ErgazomenosListMode` defines `Default = 0` and `Select = 1`, and now also `EditMode` and `ForModalSelection`. No member is called `Selection`, so that reference cannot compile. The position-kind names in this file are probably the same kind of problem. The data model most likely names them in the genitive, `GenikisDieuthinsis`, `Dieuthinsis` and `Tmimatos`, and `GeniatDieuthinsi` looks like a plain misspelling. I still need to confirm those three names against the enum definition before relying on them. The Axiologiseis component also passes `Selection` for the same list, so it needs the same fix. A few other screens have the same kind of mismatch, for example `NotificationType.Warning` versus `Warn`, and `EidosMelous.Teknon` and `Syzygos` versus `Tekno` and `Sizigos`.

I will fix this on the front end rather than in the enums. One option is to add alias members to the enums, such as `Selection = Select`. I reject that because these enums carry `[Description]` attributes and are probably listed for dropdowns and display text, where duplicate values would show up twice or resolve to the wrong name. The other option is to rename the data-model members to match this screen. I reject that too: the enums are shared with the backend and probably with serialized payloads, so renaming them would spread the change much further than a UI component justifies. Referencing the existing names changes no values and no wire format.

The tab mapping is the main thing to get right. The switch compares ints, so it works by underlying value, and the tab order must keep matching it. After the rename, `Tmimatos` still maps to index 2, `Dieuthinsis` to 1, and `GenikisDieuthinsis` falls through to the default 0. Each of those equals the index the tab is rendered at. A null selection is handled before this switch, so that path is unaffected. The order of the request additions stays Dieuthinsis, then GenikisDieuthinsis, then Tmimatos, each guarded by its own flag, so the request carries exactly the same set as before.

`Mode` is still cast to `ErgazomenosListMode?`. `ShowReportsAndActions` stays false, and the selection callback still delivers the whole chosen list at once. `Select` is the member that means selection, so I will not pick either of the new modes here.

Tests should first show that the app builds and that the `/Moriodotiseis` route renders stored records. A detail-level test would pin down more. Opening an item whose position kind is Tmimatos should land on the third tab, and Dieuthinsis on the second. Turning on each checkbox should put the matching position kind into `SelectedEidiThesis`. The employee picker should open in `Select` mode and without reports or actions.